When an invite-friend battle list item is reused for a different friend, its invite button keeps following the first friend's invite state. It shows stale status and reacts to the wrong player's state changes. Each item should always track the invite state of the player it currently displays.

Right now, after ChangeItemData sets the real player id, the item fetches its state from ProxyQualifying.Instance.GetInviteToBattleState(_playerId) only when _inviteState is null. When the list recycles the item for another friend, _inviteState is already set, so it keeps the old player's state object. UpdateInviteBtnDisplay then reads that old state, and the old state keeps calling back into this item. I'll always look up the state for the current _playerId and attach UpdateInviteBtnDisplay to it.

Before reassigning, I'll detach from the previous state. I only clear its ChangeStateCallback if it still points at this item's UpdateInviteBtnDisplay. That way I don't wipe a callback that another item has since attached to the same state. It probably means two items can't both listen to one state, which matches how the single-delegate assignment works anyway. A test should recycle an item from player A to player B, change A's state, and check that the item's button doesn't change. It should also check that B's state changes do update the button.